Converting an SVG file or stream into a form XObject with SvgGraphics.ReadSvg is broken. The class is still written against an older graphics layer: document, content, gradient, number-formatting, stylable and document-model types that the current PDF writer does not offer. So an SVG cannot be turned into a form and drawn on a page with PDFGraphics.DrawXObject.

The conversion should work end to end. The form should be flipped to the SVG's height, with shapes, images, gradients and fonts in their places. A `<use>` element should also leave the SVG tree in its original order once it has been rendered.

SvgGraphics loads the SVG through PdfSvgWindow and SvgDocument. ClearGraphics resets the gradient and font caches and builds a fresh document object and content buffer. TransformMatrix then writes an opening command, and DoRender walks the tree. Today that document object is SvgPdfDocument, the buffer is PdfContent, gradients are cached as PdfGradient, and numbers go through StrokeHelper. Elements are built by PdfElement.CreateElement and driven through Visit, PdfVisit, SkipsChildElements and VisitChildren. Visibility is read through IStylable, and the render entry points take ISvgDocument. None of this matches the writer the class now has to sit on.

The fix is to move the class onto the current layer's names and shapes. The resource holder becomes Ressource, a PdfInvertedTemplate. The content stream becomes Content. Its type, like several of the members I need on the resource and on GraphicsElement, has an unclear name (à14, à163, à284, à278), but those are the calls that exist for adding an image and opening or closing a graphics state. Numbers go through PdfNumberFormat.Format, and lines are written with Content.WriteLine instead of building byte arrays. The gradient cache holds PDFShading. Elements come from PdfElement.Create and are driven by BeginRender, Render, ShouldSkipRendering and EndRender, in the same order as before: own state, then children, then close. The window is sized from the _width and _height fields, probably because the properties are not what the base exposes now. The default font is built with EmbedFont rather than being bound to a document.

I would rather adapt the class than keep shims that rename the old API onto the new one. The shared element helpers already speak the new vocabulary: they write matrices through canvas.Content and paths through canvas.Ressource. A parallel set of old names would only hide mismatches.

TransformMatrix currently appends a stored text fetched by Helper.GetText(30). I won't rely on that. FlipVertical already states the intent, a translation by the height in a cm, so TransformMatrix should simply call it. That keeps the flip tied to _height, which matters for image placement: DrawImage draws at InvertY(y) minus the height.

There is a real bug in the `<use>` handling. The referenced node is borrowed under the use element and then put back with AppendChild. That moves it to the end of its original parent, which changes paint order for anything rendered later and breaks a second `<use>` of the same node if order matters. I'll record the node's NextSibling before the move and restore it with InsertBefore. When the node was the last child, the recorded sibling is null and InsertBefore appends, which matches the old result in that case. An exception in the middle still leaves the node moved and attributes ignored, as the existing comment says. I'm not changing that here.

The test should follow the job described for this work. It builds a 300 by 200 SVG with one shape of each kind, a `<use>` of a defs rect, a marker and an embedded PNG. It converts that through ReadSvg, draws the form on a page at (50, 50) and saves. It should then check the form's content for the flip cm carrying the height and for an image drawn with "/name Do". It should also confirm that colours land where expected in a rendered picture. Ideally it checks that the referenced defs element is still in its original place after rendering.